When a RadiatorFanControl is round-tripped through data contract serialization, the deserialized object has no feature set, so its Feature comes back missing. After reading back, it should report the same feature as a freshly constructed instance. Code that checks or identifies accessories by feature depends on this.

The constructor probably sets the readonly _feature field from the static _name and _id and also initializes CustomSettingList. DataContractSerializer creates objects without running the constructor. If _feature is not a serialized member, which is likely, it stays null after ReadObject while the serialized Mode, Device and CustomSettingList come back. Feature on the deserialized copy then differs from a new instance's.

My fix is an [OnDeserializing] callback that rebuilds _feature from _name and _id, matching what the constructor does. That means dropping readonly from _feature, because the callback is not a constructor. I could serialize the feature instead, but the feature is fixed per type, so it does not belong in the data stream. I should check whether Common.Feature compares by value, because otherwise comparing two instances fails even when both are built the same way. The existing round-trip test should also assert that back.Feature equals new RadiatorFanControl().Feature.